The broker round-trip test only covers MQTT 3.1.1: both the sending and the receiving client always connect as V311. A regression in how the broker handles MQTT 3 or MQTT 5 clients would therefore go unnoticed. The same publish/subscribe exchange through a local broker should also be checked for the V3 and MQTT5 protocol versions, so that every supported version is covered.

Right now `NewClient` builds a `TestClient` with `MqttVersion` fixed to `MqttVersion.V311`. `ClientsExchangeMessagesThroughTheBroker` is a plain `[Fact]`: it starts a `BaseMqttSever` on a free loopback port, subscribes a "receiver" to "news/#", has a "sender" publish, and completes a `TaskCompletionSource` with topic=payload. I'd rather not copy that test for each version. Instead I'll give `NewClient` an optional `version` parameter that defaults to `MqttVersion.V311`, so any other callers that omit it behave exactly as today. Then I'll turn the test into a `[Theory]` with `InlineData` for V311, V3 and MQTT5.

Both clients in a run have to use the same version, so the receiver and the sender both get `version`. The sender passes `null` for `onMessage` so it still falls back to the no-op handler. Each theory case already picks its own port through `TcpTests.FreePort()`, so the cases shouldn't collide. What the test must pin down is that for each version the receiver gets exactly the published topic and payload. If a version fails, that points at broker or client handling for that version, and I'd look into that rather than drop the case.